Toggling high quality saves the preference and updates the dependent effects and buttons, but Unity's own quality level never changes, so the engine keeps rendering at whatever level it started with. Switching quality should also set Unity's level: high for on, low for off.

Right now `ChangeQuality` in `QualitySettingsManager` does three things when the value really changes. It stores the new `highQualityEnabled`, it saves it through `LocalDataManager` under "Quality", and it finds the active `QualityDependentEffects` and buttons and updates them. It never touches `QualitySettings`, so the choice only shows up in our own objects and not in engine-level settings. The fix is to call `QualitySettings.SetQualityLevel` inside the same changed-value branch, with 1 for high and 0 for low. Putting it there keeps the existing behaviour where a repeated call with the same value does nothing. Levels 0 and 1 assume the project defines at least two quality levels, so I'll need to check the project's quality settings.

In the existing test, I rename it to mention the level. After switching to low I assert `GetQualityLevel()` returns 0, and after two calls with true I assert it returns 1. Those sit alongside the existing checks on effects, button children and the stored preference.